The RTF group element misspells its closed state as "Clossed", both in the field and in the internal property that every RTF object reader checks. The flag should be spelled "Closed" everywhere. Nothing about how RTF parses should change; the goal is code that reads correctly and can be searched for reliably.

RtfGroupElement keeps a private _clossed flag and exposes it through an internal Clossed property. ToString uses the flag to print "{" or "}". The specific-group subclass also reads it to choose between the opening marker and "}". Across the reader code in C1.C1Rtf.Object, many loops decide where a group ends with checks like depth > reader.Depth && group.Clossed. The font table, color table, shapes, pictures, fields, bookmarks, info, and the date stamp's RtfTest all use it. The typo is purely cosmetic, but it is spread widely, so someone searching for "Closed" finds nothing.

I'll rename the field and the property together and update every caller in one pass. Keeping an old Clossed alias isn't worth it, because the property is internal and nothing outside the assembly can depend on it. The compiler will flag any use I miss, and I still need to check the files I haven't opened yet. Behavior must stay exactly the same, so the existing reading tests should pass unchanged, and ToString should still return "{" or "}" according to the flag.